The tactics machine controller uses a local called `list` for the stones returned by `mGlobalModel.GetStoneBySuit`. This happens in two places: where the suit bonuses and the inserted-stone icons are filled in, and in the tier-toggle check that refuses to open a tier until the tier below holds six stones. The name does not say what the collection holds, so the bonus thresholds and the six-stone check are harder to read than they need to be. Give the local a name that says it holds the suit's stones. Behaviour must not change in any way.

In the suit display code, `list` receives the stones of the current suit. Three things use it. Its `Count` is compared with each bonus entry's `levelnum` to decide which bonus descriptions turn green and what `highest` becomes. The loop over it looks up each stone's `XmlFushi` by `item_id`. Each stone is also written into `mStoneInsertParts[index].value`. In the toggle handler, a second `list` holds the stones at `level - 10`, and `list.Count < 6` drives the "需要镶嵌满上一重符石" alert and the reset of the toggle. In both places the name says nothing about the contents. The comment next to the six-stone check is there mainly to explain the tier rule.

I'm renaming both locals to `stones`. The name matches the element type, `StoneValue`, and the call that fills it. I'm keeping the explicit `System.Collections.Generic.List<StoneValue>` declarations as they are and not switching to `var` or adding a using directive. That keeps the change to the name only. The two declarations sit in separate methods, so using the same new name in both causes no shadowing problem. Every use of each local has to be updated: `Count`, the indexer in the icon loop, and the value assignment. A single missed reference would fail to compile, so the compiler catches gaps. The same kind of cleanup is happening in the related tactics and renderer code, for example `temp1` becoming `lastStone` in the model. I'll keep names consistent with that.

Nothing about logic moves. The comparisons stay `levelnum <= stones.Count` and `stones.Count < 6`. The existing notes still apply: `highest` is only the largest reached count if the bonus entries are in ascending order, and the icon loop still uses `i < highest` to choose the suffixed icon. A test should confirm that, for suits with zero, some, and six stones, the green bonus text, the icon sprite names and the blocked-tier alert come out exactly as before.